The scene bootstrap creates the AudioManager with no clips or scenario music configured. Code that plays named sounds such as a button click, a UI click, or the vampire-created cue, or that picks scenario music, finds nothing to use. The bootstrapped AudioManager should come with those sounds and a couple of music tracks, so scene code and tests behave like a real setup.

SceneStart builds its singletons through Create<T>, and most of them get a configuration callback that fills in their data. EncodedResources gets language files and AssetPoolManager gets its prefab list. AudioManager is the exception: it is created bare, so its audioClips and scenarioMusics collections keep whatever defaults the component has, probably null or empty. Any lookup by clip name, or any pick of a scenario track, probably fails or does nothing.

I'm using the same callback pattern as the other managers and not filling the component in somewhere else, so all bootstrap data stays in one place. The clip names "buttonclick", "UI_Click" and "vampire_created" need to match the names callers ask for exactly, including case, and I still need to check those call sites. For music I create two AudioMusicClip entries, scenario_music_1 and scenario_music_2, each at volume 1f, so track selection has more than one option. The AudioClip instances are placeholders identified only by name. I should confirm AudioManager looks clips up by name and does not need real audio data. A test should check that a named clip resolves and that a scenario music track is chosen without throwing.